The cleanUp method, which prunes the TALVATO dataset before writing TALVATO_cleaned.XML, is hard to follow because its temporaries have meaningless names: ids, ids1, ids2, dr1 and dr2. A reader has to trace every loop to learn which list holds outdoor unit IDs, which holds indoor unit division IDs and which holds indoor unit IDs, and which row belongs to which table. Please make the method readable on its own by naming these locals after what they hold. The pruning behaviour and the cleaned output must stay exactly as they are.

The cleanUp method works in three passes over dsTALVATOData. First it finds rows in "Outdoor Unit" whose ShitugaikiKubunID has no matching ID in "Outdoor Unit Division", collects their IDs and then deletes those rows. Second it collects "Indoor Unit Division" rows with ID of 66 or more, along with every "Indoor Unit" row whose ShitunaikiKubunNum points at one of them, and deletes both sets. Third it does the same for divisions whose SeriesID is not 3. Every pass collects first and deletes afterwards, as the comment explains, so row indexes do not shift while the collection is being walked.

The trouble is the naming. The outdoor pass uses ids, and the two indoor passes use ids1 and ids2, with ids1 holding division IDs and ids2 holding indoor unit IDs. The row variables dr1 and dr2 change meaning from pass to pass. In the outdoor pass dr1 is an outdoor unit and dr2 is a division. In the indoor passes dr1 is a division and dr2 is an indoor unit. Nothing is wrong with the logic, but a reader can easily mix up which list feeds which RemoveAt loop.

I will rename the lists to outdoorIds, divisionIds and indoorIds, and the rows to outdoorRow, divisionRow and indoorRow, following the table each one comes from. Within a block the same name always refers to the same table, so each RemoveAt loop visibly pairs divisionIds with "Indoor Unit Division" and indoorIds with "Indoor Unit". I could also pull the repeated collect-then-delete code into a helper, or replace the nested scans with DataTable.Select or Rows.Find. But that changes structure and might subtly change behaviour, for example when the indoor loops add the same ID to the list more than once. A pure rename carries no such risk, so I keep the loops, the conditions, the ArrayList type and the casts exactly as they are.

The identifiers do not collide, because each DataRow is declared inside its own loop body. That lets divisionRow be reused across the blocks, and the outdoor pass's division row can also be called divisionRow without clashing. The second indoor pass still reuses both lists after divisionIds.Clear() and indoorIds.Clear(), just as it did with ids1 and ids2, so the clearing stays in the same place. The outdoor pass reads the column as "id" in lower case while the removal loop reads "ID". I leave that untouched, since this work is only about names.

Every use has to be renamed consistently: the Add calls, the Count checks, the indexed reads in the removal loops and the Clear line. A missed occurrence would probably fail to compile rather than misbehave silently, because the old names would no longer be declared. The one real risk is swapping divisionIds and indoorIds in some place, which would delete from the wrong table. Both indoor passes need the same careful check.

A useful test loads a small dataset that covers each case: an outdoor unit with an orphaned ShitugaikiKubunID, an indoor division with ID 66 or more, and one with a SeriesID other than 3, each having dependent indoor units, plus rows that should survive. The test runs cleanUp and compares the remaining rows in the three tables against the expected output, ideally checked beforehand so it proves the output has not changed.